On the frequency and sample point page, ticking the sample point box does not filter results by sample point; it turns on the time quanta filter instead. Checking that box should limit results to the entered sample point range and leave the time quanta filter alone.

Right now the page masks the shared seeker's FilterBy down to TimeQuantaCount and SynchronizationJumpWidth, which the other page owns, then adds Frequency. When IsSamplePointChecked is true it also ORs in TimeQuantaCount. That is the wrong flag. The sample point bounds are probably written to the seeker but never applied, and the time quanta filter switches on with whatever bounds the other page last left. The fix is to OR in FilterOptions.SamplePoint. I am not touching the mask, because keeping SamplePoint out of it is what lets an unchecked box clear the flag.

The enum member also needs its current name, TimeQuantumCount, in both the mask and the comment, to match the other pages. The time quanta page must keep Frequency and SamplePoint in its own mask instead of FrequencyTolerance, so the two pages don't wipe each other's flags. A test should check three things. With sample point checked, FilterBy includes SamplePoint. TimeQuantumCount appears only when the other page set it. Running either page afterwards keeps the other page's flags.